Callers of the device managers have to cast `AvailableDevices` (and the similar microscope and OPM lists) to `INotifyCollectionChanged` or `IEnumerable` before they can use them. Those casts are noisy and fail only at runtime. The device-list properties should be typed so that setup screens and device lookup can use them directly.

Right now the PACU `DeviceSetup` passes `(INotifyCollectionChanged)deviceMgr.AvailableDevices` to its base constructor, and the ORCA setup does the same. The mobile `IsSourceDevice` casts each manager's collection to `System.Collections.IEnumerable` before it calls `Cast<object>().Contains`. The properties apparently expose a type that is neither observable nor enumerable as far as the compiler knows. Every caller has to guess the real runtime type, and a wrong guess throws instead of failing to build.

I'm changing the declared types on the manager interfaces, which live elsewhere and still need a look, so that the collections both enumerate and raise change notifications. Then every call site can drop its cast. I prefer this over a helper that does the casting, because the helper would still hide a runtime assumption. Each implementation has to back the property with a collection that really supports both, probably an observable collection. The base setup constructor still needs to accept the new type. A test should check that the setup page reacts when a device is added to or removed from the manager's list, and that `IsSourceDevice` finds a device in each manager.